Canvas fill methods currently accept any native resource as a brush, so a pen, a path or another non-brush handle can be passed where GDI+ expects a brush. The fill APIs should only accept brushes, so that misuse fails at compile time. The solid-colour wrapper should be named as a brush. All callers, including the ink painter, must keep working.

Today InkPainter fills its polygon and ellipse with a ColorResource. That class wraps a handle from GdipCreateSolidFill, and it also keeps the colour on the managed side for hashing. Canvas.FillPolygonF, FillEllipseInts and the other fill methods take a plain NativeResource. Nothing in the type system says the handle has to be a brush, and the name ColorResource hides that it is one. Canvas is narrowing those parameters to a brush base type, and ColorResource becomes NativeSolidBrush deriving from it. This file therefore has to construct the new type at both fill sites. It keeps the same Color argument and the same using blocks, so disposal stays the same.

I could keep the old name as a thin alias, but that leaves two names for one thing. A clean rename is simpler. Other callers of the old class, and any other fill methods, still need a look so the build stays green. A test should render a filled polygon and an ellipse and check that the pixels are unchanged.